The player movement code in the `Player` class is hard to read. The per-tick distance multiplier lives in a variable named as if it were a maximum angle change, and a comment has to warn readers to ignore the name. There is also a little clutter left over in the turning and position code. Please make this read clearly without changing how the player turns or moves.

In the update method, a local `maxAngleChangeThisTick` is set to 5 and used only once, where `translation.Z` is computed as `this.Speed` times that value. The comment just above admits the name is misleading: 5 is really the distance multiplier per tick. The angle-closing code never reads this variable. It works from `differenceBetweenAngles` and a bonus scaled by 0.01 or 0.04 depending on `Stage.Enable60fps`. So I'll rename the local to `distancePerSpeed` and shorten the comment to say each tick moves Speed * 5 along the current heading. I'm keeping it as a local rather than turning it into a field or constant, because only this method uses it and nothing else needs to refer to it.

While I'm here, `bonus` is declared as 0 and then overwritten straight away, so I'll declare it once with its computed value. There are also redundant parentheses around the `AlterPosition(translation)` call that I'll drop. None of this changes what the code does. The value 5, the bonus formula, the rotation matrix and the cancel/ForceStop handling all stay as they are. Existing movement tests, or a simple check that a given Speed and heading still produce the same NewPosition, should pass unchanged. No other code needs to change, because all of these are locals.